Cloning a profit trigger loses settings: the copy comes back with default SalesCount2, SaleRank2, NoSalesRank, CheckMinMFPrice and MinMFPrice instead of the source's values. Separately, when a trigger is saved to XML, the MinMFPrice and Profit numbers are written in the application culture, so a file saved under a comma-decimal locale may not read back correctly elsewhere. Copies should carry these fields over, and the saved values should be culture-neutral.

The copy constructor ProfitTrigger(ProfitTrigger model) forces UseSaleCount to true and copies a set of fields: SalesCount, SaleRank, UseOnlySalesRank, UseAvgRank, RequireBothCountAndRank and others. Its own summary admits that SalesCount2, SaleRank2, NoSalesRank, CheckMinMFPrice, MinMFPrice, SkipNewBBDiscount, TriggerIndex and RecordVersion keep their defaults. The first five are ordinary rule settings, so a cloned trigger behaves differently from its source. I'll assign them next to their siblings, SalesCount2 and NoSalesRank after SalesCount, SaleRank2 after SaleRank, then the MinMF pair. I'll trim the summary so it lists only SkipNewBBDiscount, TriggerIndex and RecordVersion as left at defaults. Those look like identity or bookkeeping fields, so leaving them out still seems right.

In the XML writer, MinMFPrice and Profit are formatted with _applicationCulture. Under a culture with a comma decimal separator the attribute holds something like "1,5". That breaks reading under another culture, or with an invariant parser. I'll switch both to CultureInfo.InvariantCulture. The reading side still needs a look. If it parses with _applicationCulture, existing files written under comma cultures may need a fallback, and the parse should match invariant formatting. Other numeric attributes in the writer may have the same issue and are worth checking. Tests should clone a trigger with non-default values in the five fields and assert they match. They should also serialize under a culture such as de-DE and confirm the attributes use a period and round-trip correctly.